Two display problems in the disassembler view. When a line carries a multi-line comment and I scroll so the view starts partway into that line's rows, past its source rows, the comment rows don't each show their own comment line. Every line of the comment should appear on its own row however the view is scrolled. Separately, the word under the mouse pointer is not found reliably. It should be found in plain untagged text, including untagged text next to tagged text. There should be no word past the end of a shorter line or left of the text.

The disassembler draws each address as a run of rows: source rows first, then code, then any comment rows. The view keeps a start address, `muiViewPos`, and a row offset within it, `muiViewLine`. When painting starts mid-address, the comment rows probably work out which comment line to print from a row index. That index doesn't account for the rows skipped by `muiViewLine`, so once the view begins past the source rows, the rows probably show the wrong comment line or the same one repeatedly. The fix is to take each comment row's line index relative to where the comment block starts within the address. It must not be taken relative to the first painted row. I'll check how `GetLineCountByPos` counts comment rows so painting and counting agree.

The word lookup lives in `TextDrawer.GetWord`. It turns a pointer position into a column and line using `CharWidth` and `LineHeight`. It probably only looks through tagged spans, or it indexes the line's text without checking bounds. That would explain why untagged words come back empty and why a point past the end of a shorter line misbehaves. It should read the character grid that `Print` and `PrintWithTag` build, so it works before `RenderText` has run. It should expand left and right over word characters. It should return null when the cell is blank, past the line's end, or at a negative column. That last case needs care: dividing a negative x and casting to int rounds toward zero, so a point slightly left of the text could land on column 0. I'll use floor, or reject negative coordinates outright. I prefer reading the grid over adding more tag bookkeeping, because the grid is already the single record of what was printed, tagged or not.

Edge cases for the lookup: a word that starts right after a tagged span. For example, "lbl" is printed with a tag, then " cd" is printed plain. Pointing at "cd" must return "cd", not "lbl" and not nothing. Pointing inside the tagged span still returns its text. For comments, a single-line comment must still show once, and clearing a comment with null must still return the line count to its previous value.

For the comment test, I'll set a two-line comment at 0x200. Then I'll scroll with `panelASM_OnMouseWheel` until `muiViewPos` is 0x200 and `muiViewLine` is 3, with a bounded loop so it can't hang. I'll paint onto a bitmap and read the green text matrix from the `TextDrawer`'s `mTexts` through `GenerateTextMatrix`. Both ";one" and ";two" must be there. The test then clears the comment so the existing toggle-code assertion still holds.

For `GetWord`, the test works on a small bitmap. It prints "ab cd\nxy" and checks three things: the centre of column 4 on line 0 gives "cd"; column 4 on line 1 gives null; a point more than two character widths left of the origin gives null. Then it clears, prints a tagged "lbl" followed by plain " cd", renders, and checks that column 1 gives "lbl" and column 5 gives "cd".